When a dashboard page holds a counter chart part, it does not render as a chart the way pie charts do. The page markup has no chart element tagged "CounterChart" that the client-side chart code can find and fill. Counter charts placed on a page should show up as proper chart elements, fed from their report, just like pie charts.

The test page fixture "page-parts" already holds a PieChartPart with a ChartInfo of ChartType.PieChart. The rendered Index page for folder f5 contains a data-type="PieChart" element and a GetChartArray link that returns the report data. Counter charts have their own ChartType.CounterChart, and probably their own part type, but they don't seem to come out as a chart element with a matching data-type. The fix is probably in the server-side part renderer, which likely maps only some chart part types or chart types to the chart template. That mapping still needs a look. I would rather have counter charts go through the same chart rendering path as the pie chart, keyed on ChartInfo.ChartType, than write a separate template.

For the test, I add a CounterChartPart for report r1 with title "Count" next to the pie chart in the fixture. I assert that the page contains data-type="CounterChart". The existing checks on the chart data and the matrix must still pass with two chart parts on the page. That matters because the test takes the GetChartArray link with Link(page, ...), which probably returns the first match. The pie chart's data must still be the one read, so the new part has to come after it on the page.